Building the audit trail for an acknowledgement receipt crashes with a NullReferenceException when remarks, subject_for_email or notes is null on either the old or the new record and the value has changed, for example when a remark is added where there was none or cleared. The update fails or goes unaudited. I want these changes recorded like any other: a null value should appear in the audit entry as an empty string, and no exception should be thrown. Updates to receipts with optional text fields should be audited.

The comparison for each of these three fields is a string != on mRemarks, mSubjectForEmail and mNotes. That compares values and handles null without trouble, so a null-to-text change correctly enters the branch. Inside the branch, though, the old and new values get assigned through .ToString() on each side, and that throws as soon as either side is null. The comment above remarks even says this: it assumes non-null on both records and notes that subject_for_email and notes behave the same way. In practice these are optional text fields, so a null on one side is exactly the case where a change happens.

The fix is to assign the strings directly with a fallback to string.Empty, using `?? string.Empty`. Calling ToString() on a string does nothing useful anyway. I could guard with a null check and skip the entry, but that would hide a real change from the audit. I could also store null in mOldValue/mNewValue, but I don't know how the persistence layer handles a null there, so an empty string is the safer choice. The comment needs rewording to describe the new behaviour. One edge case remains: null versus "" still counts as a difference under !=, so an entry with two empty values can appear. I'm leaving the comparison as it is and only changing what gets recorded.

Tests should cover null→text, text→null and text→text for each of the three fields. Each case should produce exactly one audit item with the expected field name and with empty strings where the value was null. The same values on both sides, null included, should produce no entry.